Several test classes each carry their own copy of the same setup: activate a level in the save when it isn't level 1, start it from the map, run the engine 1.1 seconds until the player has warped in, and hand back the player. In the enemy tests this copy is a private `Play(levelID)`. The copies differ in name and in small details, so fixing the setup means editing every one. The enemy tests should use the one shared way of getting a player ready in a level, and keep testing exactly the same behaviour as today.

The enemy tests have a private `Play(string levelID)` that does three things. It calls `SaveManager.SetIsActivated(SaveManager.GetLevelData(levelID), true)`, starts the level with `StartLevel(dataPath, levelID)`, and runs `Engine.Run(1.1f)`. The comment says this is the level "played from the map, open, up to the player's first tap." Every fact in the class starts with it, either on "level_02" or on "aunt_boss", and so does the `ToTheFight` helper.

The puke, props and audio tests each have the same setup under another name: `Ready()`, a props-specific `Ready()` for level 3, and `InLevel()`. Some of them inline the activate-start-run sequence for one test. That is the duplication I want gone. The other test classes are moving to a shared `Ready(dataPath)` or `Ready(dataPath, levelID)`, so the enemy tests should call that too and drop `Play` entirely. I considered keeping `Play` as a thin wrapper so no call sites change. That would just leave one more name for the same thing, and the wrapper would have to follow any change to the shared helper. Replacing the calls directly is cleaner.

What matters is that the shared helper really does everything `Play` did for a non-default level. It has to activate the level in the save before starting it, start it from the map, and wait the same 1.1 seconds. If activation were skipped, level_02 and aunt_boss would probably not start or would start in a different state. If the wait were shorter, the first `Tap(true)` could land before the player has warped in. The props tests drop their inline `SetIsActivated` for level 3 and rely on `PlayTests.Ready(dataPath, "level_03")`. That tells me the shared overload is meant to cover activation, but I still want to confirm it in the helper itself before relying on it for aunt_boss. I call it unqualified as `Ready(dataPath, ...)`, so I need to check that it resolves from inside this class, which derives from `EngineTest`.

There is one small cleanup in `TheEggShootersEggFliesAtThePlayerAndKillsIt`. It looks up `EggShooterBullet` before the player moves, stores it in `egg`, and then overwrites `egg` after the one-second run without ever reading the first value. The first lookup does nothing useful and suggests the bullet should already exist at the start. I declare `egg` only where it is found after the run, and the assertions stay the same. Nothing else in the test bodies should change. The positions from `EnemyLevel`, the listeners registered through `Heard<...>`, and the step loops all start from the same state as before.

Other helpers in this class, like `Find<T>`, `BurnTheEnemy` (which the puke tests call as `EnemyTests.BurnTheEnemy`) and `ToTheFight`, are outside this change. Only `ToTheFight`'s first line moves to the shared setup. The aunt intro tests call the setup directly and then tap, so they rely on the same timing.

No new test is needed, since this is a refactor of test setup. The existing facts are the check: patrols, death on contact, bounce kills and respawn, fire and rainbow puke, the egg shooter hitting and missing, the punker guy's lives and stun bounce, the legs' stomp and trap, and the aunt's intro and skip. All of them should pass unchanged on level_02 and aunt_boss. If any fails only at the first tap or only for aunt_boss, I would suspect the shared helper's activation or wait first.